When a schedule/financial-plan version is exported, its per-month plan values come only from a node's explicit nonlinear breakdown. Nodes that have a price but no such breakdown contribute nothing to the monthly plan, so the version's plan totals come out understated. Such nodes should have their price spread linearly across the months between their start and end, like the financial plan itself does.

VratRozpisVerze walks the tree and, for each node, builds HGMRozpis rows per month. Today it fills CenaPlan only from the nonlinear price entries (multiplied by faktor), and then adds the actual values from MonthRealPrices. If a node has no nonlinear breakdown, its plan simply vanishes, even though it has a Price and a Start/End. That is the gap. Rather than writing my own month-splitting arithmetic, I'll reuse WpfAspeControls.FinPlan.FinancniPlan.Price.LinearniRozpocet, passing uzel.Start, uzel.End, the price value and its DecimalPlaces. That way rounding and month boundaries probably match what the financial plan displays. Each returned month key goes through the existing mesic helper, and its value is added to CenaPlan.

This goes in as an else branch after the nonlinear branch, so the nonlinear breakdown still takes precedence and a node is never counted twice. I skip nodes whose Price is null or zero. Whether faktor should also apply to the linear branch still needs a look. A test should check that the linear months sum to the node price, that Start and End in the same month work, and that nonlinear nodes stay unchanged.